Saving a deployment package step fails in two situations. When a step is added from the package pane's Add Step link, the form carries no package ID, because that link identifies the package by its own id in the query string. The save then cannot tell which package the step belongs to, and nothing is stored. When an installer step posts its MSI operation twice, the stored MSI parameters pick up a comma-joined value. In both cases a new or edited step should save to the right package, and the installer step should keep only its first operation value.

SaveStep reads its package from Request.Form["packageID"] and nothing else. It does this twice: once to build the @id parameter shared by the INSERT and UPDATE on tsysPackageSteps, and again for the ChangedBy/Lastchanged update on tsysPackages. Each time it calls int.Parse straight on the form value. If that field is missing or empty, int.Parse throws and no step is saved. The pane's Add Step link opens the step form with the package carried only as the query string's id, so the form's packageID stays empty on that path. That is the failure users see when they add a step from the pane.

The same form can also post a field more than once. When a name repeats, ASP.NET joins the values with commas. The code already deals with this for stepID by splitting on ',' and keeping the first part. The installer panel's msiOp probably comes in twice in the same way: a hidden field carries the current operation, and a visible control posts it as well. Today msiOp goes into the MSI parameters string unchanged, so a value such as "/i,/i" can land in MSIParameters. packageID can arrive duplicated too once both the form and the pane supply it.

I'll work out the package ID once at the top of the method. If the form's packageID is present, I take its first comma-separated part. If it is missing or empty, I fall back to Request.QueryString["id"]. Both the step insert/update and the package timestamp update then use that one integer. Before, both places parsed the form value again. With one value the two statements always agree, and the fallback lives in a single spot. For msiOp I guard against null with ?? "", then split on ',' and keep the first part, matching how stepID is handled. The uninstall type (stepType 5) still sends a literal "/x" and ignores msiOp, and empty parts are still filtered out of the join.

I could instead change the pane's link or the form markup so packageID is always posted. But the fix here is meant to stay in this handler, and making the server tolerate either source is sturdier than depending on every entry point filling the hidden field. The form's packageID is the query's packageID, so the query string is a fair source of truth when the form lacks it.

Edge cases. If neither the form nor the query carries an id, int.Parse still throws, as it did before; I'm not adding a new error path. Taking the first comma part assumes every duplicate packageID value is the same, which it should be. An msiOp of null or empty falls out of the join as before. The new-step insert and the edited-step update both get the resolved ID, so the UPDATE's PackageID = @id check still limits edits to the package's own steps.

Tests should pin down four cases. First, posting a new step with no packageID in the form but ?id= in the query inserts it under that package and touches that package's Lastchanged. Second, a form packageID of "12,12" resolves to 12. Third, an installer step with msiOp posted twice stores a single operation followed by the noRestart and quiet flags. Fourth, an uninstall step still stores "/x" regardless of msiOp.